GetPayPropType in GameEventManager no longer matches the current EPayType names. Elsewhere the code already uses values such as Slot_Weapon_3 and Slot_Item_4. Each purchase type should map to the right prop category again: gold, jewel, oil, weapon slot, item slot or package, with anything else mapping to none. This matters because payment events are reported under this category.

Today GetPayPropType picks a category with range checks on names like Gold1..Gold5, WeaponSlot_Fire..WeaponSlot_Water and ItemSlot_Effect..ItemSlot_Passive. PlatformPayHelper already returns values named Slot_Weapon_3, Slot_Weapon_4, Slot_Item_3 and Slot_Item_4, so the pay enum has probably moved to the Pay_Gold_1 / Slot_Weapon_3 / Package_* naming, and the old names will not resolve. The worst part is the package rule. It counts anything at or above NewbiePackage and below Resurrection as a package, so it depends on where entries happen to sit in the enum rather than on what they are.

I keep the ranges where the members form a clear numbered run: Pay_Gold_1..Pay_Gold_5, the Jewel and Oil equivalents, Slot_Weapon_3..4, Slot_Item_3..4 and Package_Benefit_1..4. These bounds are only correct if the members are declared in that order, so I still need to check the enum's declaration order. For packages I drop the open-ended "below Resurrection" bound. I match the benefit range plus Package_NewPlayer and Package_TimeLimit explicitly, so a new type added near them falls to None instead of silently counting as a package. Any other callers of the old EPayType and SlotType names need updating too. A test should check each boundary value of every range, both standalone packages, and at least one unrelated type, such as Resurrection if it still exists, returning EPropType.None.